The host's `screen` dump lists only those UI images that carry a sprite. Plain colored panels are left out. In the main menu these include the configuration option backgrounds, whose locked, unlocked and active states are shown purely by color. The dump also does not say which quality level is active. Both should be visible so that scripted menu tests can check the selected option and quality settings from text output.

Right now `Screen()` prints the scene name and then walks the active objects, printing cameras, texts, buttons, toggles, sliders and so on. For images, the condition is `i.enabled && i.sprite != null`, so an Image with no sprite never appears. The menu scene gives each configuration option a bare `Image` as its `BackgroundImage`, and state is signalled through `LockedColor` (grey), `UnlockedColor` (white) and `ActiveColor` (orange). Because of this, a test has no way to tell which level is selected. Nothing reports the quality level either, even though a settings panel probably changes it.

I'll print the image when it has a sprite or when its color differs from white. A sprite still prints its name. A sprite-less image prints a `#RRGGBB` hex built by rounding each channel times 255. I'm leaving out white sprite-less images on purpose: an unlocked option would then look the same as an unused plain image, but printing every white image would add noise, and an image that has never been tinted carries no information anyway. Alpha is dropped. After the scene header I'll add a `quality` line using `QualitySettings.names[GetQualityLevel()]`. Tests should pin down that an active option shows `#FF9900` and a locked one shows `#808080`. Existing sprite lines such as `image Frame: Easy` and `image LockImage: Lock` should stay unchanged. The quality line should follow the `==` header.